The abstract base class for geometric data containers is called `Geometry1`. The trailing "1" is unexplained and makes every signature that uses it look provisional. Rename the type to a plain, conventional name across the graphics code, including the geometry manager, so the public API reads cleanly.

`GeometryManager` derives from `Manager<Geometry1>`. Its constructor takes a `Func<ISceneNodeDeSerializer, Func<Guid, Geometry1>>`, and `OnAdd` and `OnRemove` take `Geometry1` values. Nothing here depends on the odd name. The manager only sets `LoadingContext` on add and checks it on remove. So the fix is a pure rename to `Geometry` throughout, with no behavioural change. I could add an alias or a deprecated subclass for a transition period. But an extra subclass would not be the same type as the base, and the manager's generic argument needs one single type. A clean rename across the whole codebase is simpler.

Every derived geometry has to change its base clause: `TesselatedGeometry`, `PrismGeometry`, `TriangleStripGeometry`, `ProtrusionGeometry`, `FlatPathBase` and probably others. Every `CreateGeometries` and `CreatePlaneGeometry` override must change too, along with `IMetaGeometryData.ToGeometry` and `Copy`. I still need to check that `Geometry` does not clash with another type already imported in these files. Serialization uses `SerializedClass` tags rather than CLR names, probably. Even so, I should check that binary `MemoryClone` round-trips still work, and that saved scenes still load.